On the dashboard, tapping a job card tile (opened, assigned, in progress, completed) opens the visit list filtered by the wrong status, so users see the wrong jobs or none at all. Each tile should open the list filtered by its matching jobcard status, so the counts and lists agree with what the tile label says.

Today the four job card handlers pass generic visit lifecycle values to JobcardNavigation: opened sends VisitStatuses.Created, assigned sends Submitted, in progress sends Started and completed sends Closed. The visit list filters on jobcard status, not on those lifecycle values, so each tile lands on the wrong set. Delivered already maps to Paid and probably works. The fix is to pass the jobcard-specific values Open, Assigned, WorkInProgress and Completed, and to update the summary comment on JobcardNavigation to describe that mapping.

I'm keeping JobcardNavigation's signature and just changing the values the handlers pass, rather than translating old values inside it, because a lookup would keep the misleading names alive. Those enum members may not exist on VisitStatuses yet, so the enum probably needs them, and whatever builds the tile counts and the list filter should use the same values. A test should check that each tile command navigates with its expected status, and that delivered still sends Paid.